When a company has no NF-e configuration, building the NFC-e configuration for the client crashes with a null reference. This happens even though the series and the NFC-e species (model "65") were found. That company should instead get an NFC-e configuration with no numbering, so the PDV setup can continue without failing.

Right now the code looks up the PDV configuration for the company, then the series by its NFC-e sigla, then the species with model "65". The note numbering is fetched only when both `serie` and `especieNfce` are non-null, and the series lookup already falls back to null. The numbering call, though, reads `configNFe.Ambiente` without checking `configNFe`. When the company has no NF-e configuration record, that line throws. It happens before the `ConfiguracaoNfce` object for the client is ever built.

The fix that matches the surrounding style is to add `configNFe != null` to the same ternary guard, so `numeracao` becomes null like it does for a missing series or species. I'd rather not throw or substitute a default environment. That would either block the setup or number notes against the wrong environment. Whatever reads `configNFe` further down probably needs the same check, and that still needs a look. A test should cover a company with a series and species but no NF-e configuration. It should assert that no exception is raised and that the numbering comes back null.